When the 7-day-present blocking run hits a user that the attendance server refuses, the saved batch should leave that user out. Everyone else must still be disabled and recorded, and repeated runs should not keep piling up certificate-validation handlers.

Blocking7dayPresent walks the employee codes and calls ActiveorInActiveUsers for each non-empty one. It probably does not look at whether the server accepted the call before that code goes into the saved batch. As a result, an employee id the server does not know may be recorded as blocked when it never was, or the failure may cut the run short for the users that follow. I want the per-user result to decide whether that user is saved, so one refused id does not affect the others. The service is the place to change that. On the test side, each run also seems to register its own ServicePointManager certificate callback, and I would rather confirm that only one ends up attached.

One test should mark a known user and an unknown id under "7P" and run once with blocking off. It should check that the known user is disabled with one saved row and that the unknown id has none. The existing multi-user test gains an assertion that the callback invocation list holds a single entry.